The asset loader breaks in a few failure cases. An "RL" model throws when no FaceAnchor object exists in the scene. A failed download leaks its WWW object. When writing the downloaded Lua zip to disk fails, nobody is told. Each of these should fail gracefully and report the failure.

For models whose u3d_type equals "RL", the loader calls GameObject.Find("FaceAnchor") and parents the new object under its transform. When that anchor is missing from the scene, Find returns null and reading faces.transform throws, so loading stops partway. I'd rather not skip parenting or abort. Falling back to the loader's own transform keeps the object placed under something predictable, and worldPositionStays stays false.

In the download coroutine, the error branch calls failHandle and then yield break without disposing www, so the request leaks. I dispose it there before breaking out. On the success path, the code only handles FileHelper.WriteFile returning true. A false result falls through silently, and the caller waits forever. Adding an else that calls failHandle closes that gap, and the existing Dispose after the if/else still runs on both branches.

Tests should cover three cases: a scene with no FaceAnchor, a forced download error, and a WriteFile that returns false. The last two should each invoke failHandle exactly once.